The Baidu and Qiniu cloud providers read and write JSON through System.Web.Script.Serialization's JavaScriptSerializer. This covers Baidu request bodies such as block lists and delete file lists, Baidu API replies, the Baidu upload resume checkpoint file, and the Qiniu upload policy and replies. That ties these providers to a System.Web dependency and gives the app more than one JSON code path. The providers should serialize and parse JSON the same way the rest of the app does, with Baidu uploads, resumes and deletes and Qiniu uploads working as before.

In the Baidu client, JavaScriptSerializer does several jobs. It serializes the per-part MD5 list for the precreate and create calls. It serializes the batches of up to 100 paths sent to filemanager delete. It deserializes every response in the Call helper into a Dictionary<string, object>. The checkpoint class uses it to load and save BaiduUploadCheckpoint, and the Qiniu client uses it for the upload policy and for parsing replies that start with "{". The problem is the System.Web.Script.Serialization import, which drags in System.Web just for JSON.

The core library already has a JSON helper in NorviZo.Core.Security, JsonUtil, with ToJson and FromJson<T>. I'll switch every call site to that, so all providers share one serializer. I don't want a separate per-provider helper or a new package reference, because that would leave two JSON paths and the dependency issue would stay. Each call site changes the same way: drop the System.Web using, add NorviZo.Core.Security, and replace the serializer calls one for one.

What needs care is whether JsonUtil behaves the same as JavaScriptSerializer where the callers depend on it. Replies are cast later (for example errno and the Qiniu error fields), so I need to check which runtime types numbers and nested objects deserialize to. The list and array outputs must stay plain JSON arrays of strings for block_list and filelist. Checkpoints saved by the old serializer must still load. A test should round-trip a BaiduUploadCheckpoint, parse an existing checkpoint file, serialize a string list to a JSON array, and deserialize a sample reply, checking the types of its numeric values.